The form-field classes call helpers whose names say nothing true about what they do. HideOptions validates a field name, ViewConnection loads widgets, and ChangeDatabase writes /AA entries. Anyone reading a constructor is misled. The helpers should be renamed to describe their behaviour, with no change to that behaviour.

In this list box field, the public constructor calls HideOptions(name) before filling in the dictionary. That helper throws on a null or empty name and on any blank dot-separated part. Both constructors then call ViewConnection once RootDictionary is set, and that builds the widgets. The names are misleading, and even the comments here already say "ViewConnection builds the widgets". The base field class has the same kind of problem: HideActivity, ChangeDatabase and PublishNode, plus a parameter called activeValues that is really the name.

I rename them to ValidateName, LoadWidgets, LoadActions, SetAdditionalAction and SeparateWidget. Doing a plain rename rather than restructuring keeps the order of calls exactly as it is. That order matters because Widgets[0] and PopulateField depend on it. Every subclass must be updated in step: text box, signature, radio, push button, check box and combo box. The remaining callers elsewhere probably need a search too. The comments that still say ViewConnection should be updated. Existing tests should pass unchanged, since no behaviour changes. Invalid names like "a..b" must still throw ArgumentNullException with parameter "name".